When a conveyor request fails with an AppException, whether the failure comes from one of the decorating steps or from the raw API request, callers never see the real error. MakeRequest throws a generic "Improper conveyor step implementation" NoResponseException instead, and MakeRequestSafe hides it as well. Callers need the original AppException so they can diagnose and handle failures properly.

Right now both MakeRequest and MakeRequestSafe wrap the decorated call in a try block that catches AppException and drops it, which leaves apiResponse null. In MakeRequest a null response leads to NoResponseException with the message "Improper conveyor step implementation". That message was meant for a step that wrongly returns null, but it also fires for any real API or step error. The existing comment even says so: a failed call surfaces as NoResponseException instead. MakeRequestSafe catches AppException the same way. What it then does with a null response is outside these lines, so I need to check that part.

The fix is to drop both try/catch blocks and assign the awaited Decorate(...)() result straight away, so an AppException reaches the caller unchanged. I could wrap the AppException inside the NoResponseException, but that keeps the misleading message and changes the exception type callers catch, so plain propagation is better. The null check stays and now only covers a step that returned null, and I'll update that comment to say so. I also need to look at callers that currently catch NoResponseException to handle failures, since they will now receive AppException. The null-response handling later in MakeRequestSafe needs a look for the same reason. Tests should check three things: an AppException thrown by a step or by MakeRawRequest comes out of both methods as the same instance, a step returning null still makes MakeRequest throw NoResponseException, and allowed error codes still come back in MakeRequestSafe's uniform response.